Setting a temporary hardware breakpoint on the last row of the disassembly view fails. A breakpoint that already exists there is reused, but no new one is created. Row-based breakpoint insertion should work on every valid row, including the final one, so users can run to any instruction.

When the temporary hardware breakpoint is set, IsHwBpSet(row, ...) looks up the breakpoint list using row - 1 as the index. The fallback guard before InsertHwBp(row) calls IsValidInstrIndex(row) on the raw row. The existing comment already points out this off-by-one mismatch. For the last row, row itself is one past the final valid instruction index, so the guard rejects it and no new breakpoint is inserted. Only a breakpoint that already exists there can be reused.

The smallest fix is to make the guard use the same convention as IsHwBpSet, meaning IsValidInstrIndex(row - 1), and to rewrite the comment to say that both now agree. I am leaving InsertHwBp(row) as it is, on the assumption that it handles the offset itself the way IsHwBpSet does. That still needs checking. Row 0 probably becomes invalid as a result, which I should confirm fits the row numbering. A test should insert a temporary breakpoint on the last row and check that it is created. It should also check that the first row still behaves as expected.